The spreadsheet exports mis-style their header block. One export always applies the "Headers" style starting at row 2 and another starting at row 1, whatever row the headers are actually written to. When the table is placed at a different starting row, the style covers the wrong rows. I want the style to cover exactly the header rows that were written. The same code also reads some database class and property names as typed string literals, not the shared name definitions, so renaming a schema name breaks these queries without warning. They should follow the shared names.

In both export routines the header text is written at rowHeader, which is probably derived from the rowOffset the file already uses. The range that gets the "Headers" style is hard-coded to start at row 2 in one place and row 1 in the other. If rowOffset is anything other than what those literals assume, the style either spills onto rows above the table or misses header rows. Starting the styled range at rowOffset and keeping rowHeader as the end, with headerEndColumn at 16, ties the style to where the headers really are. The comment above the first one names rows 2 and 3 specifically, so I need to check that it still matches once the start comes from rowOffset. A test should place a sheet at a non-default offset and check that exactly the header rows in columns 1 to 16 carry "Headers", and that the rows above do not.

The processed-ingredient query also names its class with the literal "ProcessedIngredients" and reads "EstimateCode", even though the OrderBy on the same line already uses PropertyNames.EstimateCode. The aggregate lookup reads "Formula" directly. I am switching these to VertexClassNames.PIngredient, PropertyNames.EstimateCode and PropertyNames.Form. I prefer that to keeping literals because the rest of the code already goes through these name classes, and a mismatch would only show up at runtime as an empty result or a missing-key failure. Before relying on them, I need to confirm that these constants hold the names the database actually stores.

The same literal pattern shows up elsewhere: the group formula lookup reads "Formula", and the recipe traversal passes "Needs". Those move to PropertyNames.Form and EdgeClassNames.Needs in the same pass, so the schema names live in one place. A test should run the processed-ingredient export and an aggregate calculation end to end and confirm the results match the output before the rename.